The error-resolution code in the settings message examiner is hard to follow. Many methods name their locals generically, such as list, item, obj, array, text and resolutionAction, so a reader cannot tell at a glance what a variable holds. One example is whether a list carries resolution attempts or a path. Another is whether obj is the current node in a context walk or the object that owns a property. Rename these locals so each name says what it holds. Behavior, attempt order, revalidation flags, exceptions and return values must all stay exactly the same.

Right now the message examiner builds resolution attempts for validation errors. It does this through a set of private helpers: AreItemsIdentical, the id-not-found handlers for plain properties, buttons and macro records, the safe-to-delete fallback, GetButtonIdNotFoundAttempts, GetButtonParametersPropertyInfo, GetIndexFromContext, GetObjectByContext, GetSourceId and the SourceInfo factory. Almost all of them use placeholder local names. A List<ResolutionAttempt> is called list in one method. A List<NodeSettingsPathEntry> is also called list in another. In GetObjectByContext, an IList cast is called list too. The final attempt in the button and macro paths is item, and its action is resolutionAction. So in GetObjectByContext, obj is the moving cursor, while in GetButtonParametersPropertyInfo obj is the property's owner. The problem is only readability. Nothing is functionally wrong. That is also why the fix should stay a pure rename.

I rename by role. Each list of resolution attempts becomes attempts, which matches the name the safe-delete branch already uses. The trailing single attempts get names tied to their action: clearAction and clearAttempt for ClearButtonBehaviorAction, and removeRecordAction and removeRecordAttempt for RemoveMacroRecordAction. This follows the clear, delete and remove naming that already exists nearby. In the safe-delete branch, item becomes attempt. In GetObjectByContext the cursor becomes current and the cast becomes currentList. In GetButtonParametersPropertyInfo, obj becomes containingObject, which lines up with the ButtonParametersPropertyInfo constructor argument and with the ContainingObject property used elsewhere. The split in GetIndexFromContext becomes parts. In GetSourceId, text becomes sourceId. The path in the SourceInfo factory becomes path, and the materialised items in AreItemsIdentical become itemList.

I considered going further. I could collapse the repeated "build action, create attempt, add to list" pattern into a helper. I could also drop the redundant ToList<T> type arguments or the separate attempts declaration in the safe-delete branch. I'm not doing any of that. Restructuring would mix real edits into a rename and make review harder. It would also risk quietly changing attempt order or the revalidation flag passed to CreateAttempt, and those are things callers probably rely on.

Because these are all locals inside private methods, nothing outside the file can see them. No other code should need to change. I do need to check for shadowing. In AreItemsIdentical and the button handlers, the lambdas already use i as a parameter, and itemList and attempts don't clash with it. In GetObjectByContext, the out parameter is containingCollection, which is different from currentList. In GetButtonParametersPropertyInfo, containingObject must not collide with any field. I also need to make sure every occurrence gets renamed, including those inside conditions and return statements. The compiler will catch any I miss.

Some edge cases must stay exactly as they are. GetObjectByContext checks only the upper bound with >= currentList.Count and leaves negative indices to the indexer. It still throws when a property value is null or when the cursor isn't an IList. GetIndexFromContext still requires exactly two parts and the literal "Index". GetSourceId still appends "/" for collection targets, and the name=value suffix only when the message is also a DuplicateValueInCollectionError.

If tests exist, they should pin the observable results. That means the number and order of attempts for nullable versus non-nullable ids. It means the clear-button attempt coming last with revalidation false, and the remove-macro-record attempt coming last with revalidation true. Tests should also cover the exceptions from malformed context strings and out-of-range indices, and the exact source id strings. Those results should be identical before and after the rename.